The password input widget no longer builds. Its internal model properties for left margin, width and password type now use the implementation-side enum types. The public widget interfaces, IInputPasswordWidget and IInputPasswordWidgetSignature, still expose the public BridaNia.Model.Enumerations types. Their explicit implementations hand values across unchanged, so the types no longer line up. I want the interfaces to keep their current public types and to read and write the same logical values as before, so callers of the public model API see no difference. The same mismatch affects the other web widgets and needs the same fix.

In the password widget, each explicit interface member passes values straight through. The getter for IInputPasswordWidget.EffectiveMarginLeft returns this.EffectiveMarginLeft, and the setter assigns value to it. EffectiveWidth and PasswordType work the same way, and so do the read-only EffectiveMarginLeft and EffectiveWidth on IInputPasswordWidgetSignature. That only compiled while the backing properties and the interface used the same enum type. Now the backing properties are typed with BridaNia.Model.Implementation.Enumerations, while the interfaces still declare BridaNia.Model.Enumerations. C# has no implicit conversion between distinct enum types, so each of these members breaks the build.

I will add explicit casts in both directions. Getters cast to the public enum, and setters cast the incoming value to the implementation enum. A switch-based mapping helper or a shared conversion method is also possible. But the two enum families appear to mirror each other, and the same pattern repeats across many widgets: button, container, table records, placeholder, and this one. A direct cast keeps each member a one-liner and matches what those other widgets need. Changing the interface types instead would push the implementation enums into the public contract, which is what the split avoids.

The risk is that a cast converts by underlying integer, not by member name. If a member is added, removed or renumbered in one enum but not the other, values shift silently, and an out-of-range value passes through unchecked. I should check that EffectiveMarginLeftType, EffectiveWidthType and PasswordType have matching members and values in both namespaces. A test should pin this down. For every public member it should set the value through IInputPasswordWidget, read it back through both IInputPasswordWidget and IInputPasswordWidgetSignature, and assert it is unchanged. Ideally it also asserts that the two enums have the same names and numeric values, so any future drift fails loudly.